Placing a command button on a command bar is spelled differently depending on where you look: here it is `AddCommandLayout` and `InsertCommandLayout`, and sibling extensions use `Create`, `PlaceMenu` or `AddControlsTo`. The snippet settings page should use the same consistent command-binding calls as the rest of the add-in, so that adding a button at the end of a bar or at a position reads the same everywhere.

Right now `SnippetSettingsPage` builds three commands. The snippet-dialog command is placed with `AddCommandLayout`. The extract-selection and format-selection commands go onto the menu command bar with `InsertCommandLayout`, at `Controls.Count + 1`. The first of these passes true so it starts a new group, and the second passes false. Other extensions do the same two jobs with other names: `Create`, `PlaceMenu` and `AddControlsTo`. The command binder is being made consistent: `AddButton` for plain placement on a bar, and `AddButtonAt` for placement at a position with a group flag. So this page has to move to those names, or it probably won't compile against the updated binder.

I'm only renaming the calls. The arguments stay the same: the bar, the `Count + 1` position and the true/false grouping flags, so the button order and separators should not change. I'm not adding adapter methods under the old names, because that would keep the split vocabulary alive. Other callers still need a look to be sure every old spelling is gone. A check should confirm that the extract button still starts a new group after the existing menu controls, and that the format button follows it without a separator.